The shared test base class has no common helpers for the new gameplay tests covering the carousel, level building, mechanics and shots. Each suite would otherwise re-query scene objects, the ball and the current level by hand. Tests should read simply, and tolerant comparisons of 2D positions should give clear failure messages.

The base test class already offers Session helpers and a lookup that finds one object by name and returns its component. The new suites need more than that. They need every component of a type that is currently on screen, the ball object (likely inactive before a pull, so the search has to include inactive objects), the focused level index from LevelTransition.instance.GetCurrentLevelIndex(), and a Vector2 comparison with a tolerance. The single-name lookup can't do these, since a level repeats names across its neighbours. So I'm adding static helpers built on Host.AllObjects and LINQ, which means the file needs System.Linq.

For InView I'm treating "in view" as |x| < 8. That should fit the camera width, because the level tests expect their neighbours at about ±16 or farther. Ball uses Single so that a duplicate or missing ball fails loudly. Near compares by distance with a default of 0.01 and prints both vectors when it fails. These helpers get exercised through the carousel, mechanics, build and shot tests.